The details view's links area has fallen out of step with the shared module enum and the API service locator that the rest of the WPF client now uses. It still names modules by their old enum members, still reaches the links service through the per-module base service, and has to spell out the link action enum in full because a method of the same name hides it. Loading the links tab and rejecting, unrejecting or removing links for selected items should work against the current module names and links service. The user-facing behaviour and confirmation dialogs should stay as they are.

Right now the details view model loads the focused links tab by calling GetLinksAsync on Api.ServiceLocator.Base(Module).Links. A few lines further on, the reject, unreject and delete path already gets its service from Api.ServiceLocator.Links(Module). The sibling view model code is moving from Base(Module).Links to Links(Module) in the same way, so the loader is the odd one out. It should use the same accessor, so that there is one route to the links service.

The update path is a public method named LinkUpdateAction that takes a LinkUpdateAction enum. Because the method shares its name with the type, every enum reference inside the method body has to be qualified, either as RalreLia.Shared.Enum.LinkUpdateAction or as Shared.Enum.LinkUpdateAction. The two spellings are mixed, which makes the code noisy and easy to break. I'll rename the method so the enum can be written plainly everywhere. I considered a using alias instead, but the clash itself is the problem. A name that says what the method does reads better next to the link services' RejectByModuleItemIdsAsync family. I'll put moduleId first, to match the AddLinksTask(destModuleId, ids) shape used elsewhere, and make the method private. Any caller outside this class will then break. I need to look for command bindings or other view models that call the old public name and point them at whatever wraps this method now.

The module switch still uses ModuleType.Migrations and ModuleType.Bespoke. The other files are renaming the same cases to UserMigrations and BespokeModule, and they are also replacing EnumCoreModule with ModuleType, so the enum probably has only those names now. I'll update both arms. The Applications, Devices and Mailboxes arms stay as they are, and the default arm still throws the #29070 ArgumentException. The empty-selection alert currently uses MsMessageStatus.Alert. An empty selection is a warning rather than a failure, so Warning is the right status. I should also check whether Alert still exists on that enum at all.

Some behaviour must not move. Reject filters to non-rejected links and Unreject to rejected ones. Delete clears the filter to null so that it covers all links. When the selection is empty, the method has to clear IsBusy["Links"] itself before returning, because nothing later will. The confirmation text still uses the count, the plural module name from ProjectConfig.Core[moduleId], and the instance title. Reject keeps the warning dialog, Unreject the confirm dialog and Delete the delete dialog. The server's MsMessage is still shown whether the update succeeds or fails. In the dispatch on action, the unknown-action arm still throws #075e2.

Outside this method, the link loading in this partial class gets the same Links(Module) change, and the other files carry the matching ModuleType renames. Any remaining reference to Base(Module).Links or to the old enum members will show up as a build error, and I'll fix each one as it appears rather than guessing where they are.

For tests, I want each action pinned to its rejection filter: Reject gives false, Unreject gives true and Delete gives null. Each supported moduleId should route to the right selected-id getter, including UserMigrations and BespokeModule, and an unknown id should throw. An empty selection should raise the warning, leave the Links busy flag false and make no service call. Each action should reach the matching Links(Module) method with InstanceId, moduleId and the selected ids. Loading the links tab should call Links(Module).GetLinksAsync with the focused tab's include flags.